The deed objectives, the roach deed among them, still refer to enum members and a namespace by their old descriptive names (for example ObjectiveType.DeedRoach, CustomType.BloodEyeActivated and the Fentafen.Scaffold namespace). The shared definitions now use snake_case identifiers that match the data keys, and Scaffold lives in its own namespace, so these files no longer compile. The deeds need to build against the current definitions and behave exactly as they do now.

The roach deed reports its type as ObjectiveType.DeedRoach, imports Fentafen.Scaffold, and uses CustomType.BloodEyeActivated in three places. ShowTiltFeedback returns true when that var is above zero. The var-change handler grants two units of immunity on every change that leaves RoachRescued above zero. The effect trigger fires while the var is above zero, whatever the swipe zone. The enums have moved to snake_case names that mirror the content keys, so I map each old member to its new one: DeedRoach becomes deed_roach and BloodEyeActivated becomes immunity_roach. The namespace import becomes plain Scaffold. I keep all logic as it is, including the > 0 checks, the amount of 2 and the false argument to AddImmunity, so this stays a pure rename.

The sibling deeds need the same treatment. Tarasque uses deed_tarasque and tarasque_dead, the serial killer deed uses deedeffect_blindswipe, the wild deed uses prodryad, druidfriend and antidryad, and the header keys become nonhuman, human, sorcerer and monster. Several of those files now compile without the Scaffold import at all. The stale BloodEyeActivated wording in the comments should probably be updated too. A test should confirm that the roach deed's type resolves to deed_roach and that AddImmunity writes to the same var that ShowTiltFeedback and the trigger read.